An online match cannot be played. After matchmaking, both players reach the match scene (310Game_2), but nothing happens there. No rounds are played, no input is taken for the kicker or keeper role, the win counts are never shown, and the match never ends or returns to the start menu. The match test only works because it sends the match packets itself. I want the scene to run each round from the user's input for their role, show both win counts, and show WIN or LOSE at the end. It should then go back to StartMenu. If the other player leaves mid-match, that should count as a win.

Today the script on "MainControllView" in 310Game_2 holds only the delivery ball and the kicked ball. The match test, MatchPacketsBringTheRolesTheResultAndTheFinish, says outright that nothing sends the match packets. So the test does the scene's job itself. It sets the world state to "Game" by hand, calls Ac.GameReady2Go and Ac.GameResult directly, and pokes Ag.mgDirection and Ag.mgSkill. It checks the fields the pushes fill in, then disposes the peer and waits for Ag.mgDidGameFinish. That proves the packets decode, but no real user could ever get through a match.

My plan is to give MainRpsMatch a StateArray-driven round loop, the same way TrainingGame and Tutorial play theirs, and not keep the packet calls in test code. In Start it resets the match counters and flags and sets the world state to "Game", because the in-game pushes are only read there. Each round goes Ready, then the direction state for the user's role, then skill, then the result request, then the kick animation. The kicker's direction and both sides' skill come from a tap on the moving bar through AmStage.TouchProcess. The keeper's direction is a drag, mapped as in the tutorial: right-up 1, left-up 2, right-down 3, left-down 4, with short drags ignored. For the kicker's bar to match what Ready2Go sent, AmPlayer.ShowAdvantage now also calls SetDirectionAreas.

The finish has two paths, and I need to tell them apart. A normal end comes with the result, through the result's end flag. A GameFinish push that arrives with no result requested means the other player left. I track that with a flag that is set once the result is asked for. Update checks for the finish before it handles input, so leaving during the keeper's drag in GameDir is not missed. When the player left, the scene marks Ag.mgEnemGiveup and moves to "Finish", which shows WIN. At the end the world state must return to "NetOn" so the lobby works again.

The test changes with the scene. I generalise the reflection helper into StateOf<T> so the tests can read MainRpsMatch's arrState as well as PrepareGame's. EnterMatch wraps the meeting, the ready tap, the 105 confirmation and the room id read from 106. PlayRound drives one round only through input. It sends 110, waits for GameDir and checks the role against the push, then touches or drags from 600,300 to 400,500. It waits for GameSkl, touches, and waits for Result. For the keeper it asserts the direction is 2. It then answers 112 so the peer always wins: as keeper the peer dives into the kick's direction, and as kicker it shoots at 3, away from the user's 2. Finally it waits for AnimaPlay and returns the peer's 113.

The full-match test plays six rounds. After each one it checks that the counts are mirrored from the peer's side, that Ag.mgStepSend equals the round number, and that the world state is still "Game". The last 113 must carry 1, 6, 0, 1 at offsets 8, 9, 10 and 13; offset 8 is probably the end flag. The UI must read 0, 6 and LOSE. The run must reach StartMenu with "NetOn", and a 26/27 exchange must report 10 at offset 16, which is probably the winner's points.

The leaving test enters the match, answers the first 110, and waits for GameDir. It then disposes the peer and expects ResultText to be "WIN", then StartMenu and "NetOn". The scene's GameObject paths also need checking: "kicker", "keeper", and the three TextMeshes under UICamera must exist in 310Game_2.